The settings screen's code is hard to follow. The field that holds the colour theme picker is called MyPicker, which says nothing about what it is for and breaks the underscore-prefixed naming used for private fields. The translation helper also carries an awkward interface cast that adds noise. I want this view cleaned up so it reads clearly, with no change to how the theme picker or the translated labels behave.

SettingsView keeps its theme Picker in a private field named MyPicker. The constructor builds it with a translated "Theme" title, binds ItemsSource to "Themes" and SelectedItem to "SelectedTheme", sets white text and title colours, and passes it twice to CreateLine along with "ShowPickerCommand" and the palette icon. The name hides what the field is for, so I'm renaming it to _themePicker. That states its purpose and follows the usual underscore convention for private fields. I'm leaving the bindings, colours, visibility and the CreateLine arguments exactly as they are. If any other place in this class or elsewhere refers to MyPicker, it has to be renamed as well. A compile will catch any I miss, since the field is private.

The Translate helper casts a new TranslateExtension to IMarkupExtension before it calls ProvideValue(null). I'm dropping that cast and calling ProvideValue directly. This only compiles if TranslateExtension has a public ProvideValue method that returns the same value, so I still need to check that class. If it implements the interface only explicitly, the cast has to stay. Nothing here should change behaviour. A quick manual check is enough: the theme picker should still show its translated title, list the themes and update the selected theme, and the other translated labels should render unchanged.